In the sent-invitation cell for "my cartel", two local variables have names that say nothing about their contents: the avatar lookup result is called stringForKey and the confirmation text is called params2. This makes the avatar and cancel-invitation code harder to read than it should be. Rename them to say what they hold, with no change in behaviour.

UpdateAvatar reads the "avatar" entry from cellDetails through GetStringForKey and passes it to GameManager.instance.GetImage, with this as the download callback. The value is an image address, but the local is named after the helper that returned it. CancelButtonPushed builds the question "Are you sure you want to cancel the invitation?" and passes it to ShowPopup with PopupTypeConfirm and the tag "confirm_cancel". Its local is called params2, which reads like a leftover positional name, not a message.

I will rename the first to imageURL and the second to message. Both are locals used once, so nothing outside these methods refers to them, and no other file has to change. The popup text, the "confirm_cancel" tag, the button labels "Yes" and "No", and the title "Cancel Invitation" all stay exactly as they are. Because this is a rename inside method bodies, no new test is needed. Compiling and briefly checking that the avatar loads and the cancel popup appears unchanged is enough.